The alarm-limit lookups, and the view model that checks readings against limits, each create an AlarmSettingsModel only to have it overwritten at once by the dictionary lookup. That throwaway allocation is wasted work and hides what the code does. The lookups should read plainly and behave exactly as they do now.

GetHigh and GetLow each start by making a new AlarmSettingsModel and storing it in alarmData. They then pass alarmData as the out argument to alarmSettings.TryGetValue. An out argument is always assigned by the callee, and on a miss it gets the default value, so the object built first is never read. The comment in GetHigh already says that TryGetValue replaces alarmData. The view model's limit check has the same pattern with settingsModel. The fix is to declare these variables without giving them a value.

Behaviour stays the same. highAlarm and lowAlarm still start at 0 and are only changed when TryGetValue succeeds, so a missing channel still gives 0. That 0 cannot be told apart from a limit that really is 0, and the comments keep saying so. I could use inline out var, but a bare declaration changes less. The compiler checks definite assignment, so any read of these variables before assignment would fail to build. Existing tests for a known channel, an unknown channel, and the strict Lower/Normal/Upper comparisons should still pass unchanged.